The PO-document-from-selected-batch report page names its local variables poorly. The row that fills the document header table is called drD2, and the per-inventory amount shown in each matrix cell is called tempnumberrr. Neither name says what the value holds, so anyone maintaining the report has to read around the code to follow it. I want these locals renamed to say what they hold. This is a readability cleanup only. The generated report must stay exactly as it is: the same header fields, the same column values and the same number formatting.

Right now the page builds a row for dtDocHeader with dtDocHeader.NewRow(). It fills that row with the document type name "ใบสรุปสั่งซื้อ", the batch number and the batch date. The date is formatted with the pattern "d' 'MMMM' 'yyyy". Then it looks up four Staffs objects, for insert, update, approve and cancel, and writes each full name into InsertBy, UpdateBy, ApproveBy and CancelBy. Last, it adds the row to the table. The variable for this row is drD2. The name hints at "detail row 2", but nothing else in the header section is numbered like that, so the name misleads more than it helps.

Further down, the matrix-building loop fills drpodf. It has two branches, one before the stop column and one in the else branch, where subIndexColums is incremented first. Each branch declares its own decimal tempnumberrr and sets it to zero. When MaterialInMatrixList[i].MaterialInInventoryList has any entries, it reads DisplayAmount from index j into that variable. Then it writes the value into "DataColumn" + subIndexColums using the format "{0:#,#0.##}". The variable is exactly a display amount, so displayAmount says what it is and matches the property it copies. For the header row, drHeader fits the table it belongs to.

I'm choosing a plain rename over anything bigger, even though the code invites more. The two branches duplicate the amount lookup, and it would be tempting to pull that into a helper or merge the branches. That would change structure in code that currently produces correct output. It would also mix a behaviour-neutral cleanup with a refactor that needs its own review. So I'm keeping the two separate declarations, one per branch scope, and only renaming them. Each declaration sits inside its own block, so reusing the name displayAmount in both causes no conflict. I also need to check that no other local in the enclosing method is already named displayAmount or drHeader. C# forbids a nested local from shadowing an outer local with the same name. The compiler will catch such a clash, but I'd rather see it before building.

One thing I'm leaving exactly as it is: the guard tests whether MaterialInInventoryList has any elements, but it then indexes it with j. If the list is shorter than j + 1, that access can still fail. That is existing behaviour and outside a rename. I shouldn't change it silently here, but it's worth a separate look. I'm also not touching the column keys, the format strings or the subIndexColums logic.

Nothing outside these locals needs to change. They are method-scoped, so no other class or page refers to them. The DataTable column names the report binds to, such as DocumentTypeName, DocumentNumber, DocumentDate, Head* and DataColumn*, stay the same, so the report definition that uses these tables is unaffected. I'll make sure every use of drD2 is updated, including the final Rows.Add call, so no old reference is left to break the build.

For verification, the point is that the output does not change. A useful test is to render the report for one batch before and after the rename and compare the data tables. The header row should have the same document type name, number, formatted date and four staff names. The matrix rows should have the same Head and DataColumn values, including the zero amount when the inventory list is empty. A clean compile plus that comparison is enough for a pure rename.